Child windows opened modally from the order registration screen are never released after they close. This covers the customer, product, product category and maker maintenance screens, and the supplier and product search guides. Each visit leaves a hidden form and its handles and data behind, so memory and handle use keep growing during a long session. Every such dialog should be fully released once the user closes it.

FrmOrderReg opens frmCustomer, frmProduct, frmProductCategory and frmMaker with ShowDialog, and hides itself while they are open. It also opens frmGuid for supplier lookup and frmGuide from the detail grid. In WinForms, closing a form shown with ShowDialog only hides it; Dispose is not called for you. That is by design, so the caller can still read results such as frmGuid.sSelectedValue. As a result each dialog keeps its window handle, its controls and any datasets until the garbage collector finalizes it, which may be never if something still references it.

I call Dispose right after ShowDialog returns, and after any result has been read. For the guides, that means after the If block that uses sSelectedValue or moves grdDetail.CurrentCell, so the selection is still available. I use an explicit Dispose rather than Using blocks to keep the edit small and match the existing style. The same pattern applies in the other screens that open previews and registration dialogs. A test should confirm that reopening each dialog repeatedly still works, and that guide selections still populate the fields.